Two console command checks disagree with the behaviour players expect. The ship search branch for "w" runs only when the Skidbladnir is finished or not yet created. It should run when the ship is finished or still being created, the same as the "waterthrush" path already does. The tower command for a territory also rejects tower number 1. It accepts only 2 up to the tower count, so with three towers the first one cannot be targeted and shows the warning window. Tower 1 should be accepted. These inconsistencies make commands silently fall through or warn for valid input.

In OnCmd_0, the branch for cutValeur0 "w" checks VarG.skidbladnir.GetStatus() against finishedMater or notCreated. The "waterthrush" branch further down checks finishedMater or inCreation, and its comment points out the difference from OnCmd_0. Looking for a ship that doesn't exist yet makes little sense. Looking for one that is being built is the case the other path already covers, so notCreated is very probably a mistake for inCreation. I'm swapping that condition and rewriting both comments so they describe the paths as matching. I'm not pulling the two checks into a shared helper: it's a one-word fix, and the branches differ in what they pass to StartResearch. Any status that is not one of the two still falls through to the checks below, which is what the comment intends.

In the tower-only branch, the guard rejects when cutValeurX1 is greater than towerList.Count or less than or equal to 1. That makes the valid range 2 through Count. Tower numbers the user types are almost certainly 1-based, so the lower bound should reject values of 0 or below. The upper bound stays as it is, so Count is still the last accepted tower. I still need to look at the else branch to see how cutValeurX1 indexes towerList. If it subtracts 1, tower 1 maps to index 0 and the change is right. If it indexes directly, tower 1 would reach index 1 and the upper bound would be off by one. That has to be checked before I finish. Negative input should still produce the yellow miniWindow message.

Tests should cover three things. "w" should trigger the search or anomaly while the ship is inCreation and fall through when it is notCreated. On a three-tower territory, towers 1, 2 and 3 should pass and 0 and 4 should give the message.